The service code has the tunnel adapter name "BelneVik" hard-coded as a string literal in several places: the kill switch's adapter alias, stale-route cleanup, the proxy runtime and the sing-box runner. These literals are separate from the interface name that sing-box is configured with. If the two ever drift apart, the kill switch and route cleanup would target an adapter that does not exist. The controller's connect and switch methods also still name their parameter as a VLESS URI, although they accept any share URI. The adapter name should be defined once, and the parameter names should say what the methods accept.

Right now VpnController passes the literal "BelneVik" as tunAdapterAlias to _killSwitch.Apply in two places. One is the engage path after connect. The other is the lockdown full-engage branch, which runs while connected. It also passes the same literal as adapterName to TunNetworkConfigurator.CleanupStaleRoutesAsync. ProxyRuntime and SingBoxRunner each declare their own AdapterName constant with that value too. None of these is tied to the interface name that sing-box is actually told to create. That name lives with SingBoxConfigBuilder, which exposes it as TunInterfaceName.

Two things depend on the adapter's real name: the WFP permit for the tunnel and the route cleanup. If the builder's name changes and these literals do not, both fail quietly. The kill switch would block the tunnel it is meant to allow, and stale routes would stay behind. So the source of truth should be the constant that already feeds the config. I'll reference SingBoxConfigBuilder.TunInterfaceName everywhere.

I considered pointing the controller at SingBoxRunner.AdapterName instead. That would just move the duplication somewhere else. Better that the runner's AdapterName and ProxyRuntime's AdapterName become aliases of the builder constant. Then existing callers of those names keep working, and only one value exists.

To reach the constant, I'll add a using for BelneVik.Core.SingBox in the controller. With that import, the fully qualified BelneVik.Core.SingBox.SingBoxBinariesLocator.ResolveSingBoxPath() call in BuildKillSwitchPermits can drop its prefix.

I'll do the renames in the same pass. ConnectAsync's vlessUri becomes uri, and SwitchServerAsync's newVlessUri becomes newUri. The doc comment already says the protocol is resolved by ShareUrlParser, so the old names were misleading. These are positional parameters, so callers should be unaffected. Still, I should check for any named-argument calls, probably in RpcDispatcher.

Related cleanups travel alongside. RpcDispatcher and PipeServerHost move their method names, pipe name and protocol version onto IpcConstants. The geosite flag in SingBoxRunner gets a consistent name, and the geoip file name in its warning comes from GeoAssets.GeoIpFile. None of this changes behaviour in the controller.

One edge case remains. TunInterfaceName must be a compile-time const, because ProxyRuntime and SingBoxRunner use it in const declarations. I need to confirm it is declared const and not static readonly. I also need to confirm it currently equals "BelneVik". Otherwise this refactor would rename the adapter on upgrade, and an adapter left over from an older install would not be cleaned up by name.

A test should pin down that SingBoxRunner.AdapterName and ProxyRuntime's adapter name equal SingBoxConfigBuilder.TunInterfaceName. It should also check that the interface name the builder writes into the generated config matches that constant. A kill-switch test that captures the tunAdapterAlias passed to Apply would catch future drift in the controller.